The optimization profit Excel report has three problems. It shows a redundant home-PCC rebooking increase line even when that amount equals the total profit. It can hang while generating a unique name for a scheme's sheet, when a short scheme name collides with an existing one. And it still lets '*' and ':' through into sheet names, which Excel rejects. The report should skip the redundant line, always finish building unique sheet names, and produce only names Excel accepts.

At row 11 the summary writes OptimizedRebookingHomePccIncreaseAmount as a bordered money cell and moves rrr down, whatever its value. The alien-PCC line after it is already conditional (written only when greater than 0). When the home amount is the same as data.TotalProfit, the line just repeats the total. I'll make the write and the rrr increment depend on !OptimizedRebookingHomePccIncreaseAmount.Equals(TotalProfit). The following rows then shift up by one in that case. A test should check both cases: the cell is absent and the next row is used, and the cell is present when the amounts differ.

The sheet-name loop is the worse bug. When schemeActualName.Length + namepart.Length <= 30, each iteration rebuilds exactly the same string, schemeActualName + "-" + namepart. dotCount is never incremented on that branch, so a collision never resolves and the while loop spins forever. I could add dots on the short branch as well. It is simpler to use one formula: take Substring(0, Math.Min(length, 30 - ++dotCount - namepart.Length)) and always append dotCount dots before "-" + namepart. Every pass then increments dotCount and gives a new string, so the loop moves forward for short and long names alike. A short name now gains a dot on its first retry, which changes the generated names. A test should cover a short name colliding more than once, and a long name.

The character cleanup replaces "?" twice, so the second replacement does nothing. Meanwhile '*' and ':', which Excel forbids in sheet names, pass through. I'll change the duplicate to '*' and add ':'. A test should feed a scheme name containing each forbidden character and expect underscores.